The command class and the drawing-subroutines class have each grown into one very large file. I want them split across several smaller files by topic, so each area is easier to find and review. All commands and shared state must behave and be named exactly as they are today.

Right now MyCommands is one ordinary class declaration that implements IExtensionApplication. At its top it declares the shared static state: MyAssemblyPath, MyAssemblyName, AppLicense, DataSet, AppFunctions, TemplateDatabase, MyActivityDetails, NetworksLineWeightBold, SKadaTemplateDatabase, CoordExDwgSubroutines and KELDDwgSubroutines. To spread the class over several files, I mark this declaration partial and move that block of statics out, probably into a part of its own that holds only shared state. Command groups such as STK3_HATCH and STK3_DTEXT then go into their own partial files. MyDwgSubroutines gets the same treatment for things like map browsing and hatch background colour. I could move the statics into a separate static holder class instead, but then every MyCommands.AppFunctions-style reference would need rewriting. With partial classes, all names and call sites stay as they are.

The risks are at compile time. Each static must be declared exactly once across the parts. Every part must say partial and use the same accessibility. IExtensionApplication's members must still be implemented only once. CommandMethod attributes in the new parts are still discovered because the type is the same. A clean build should catch duplicates or gaps. After that, a smoke test should check that the moved commands still register and run as before.